The primary-slot variants (the hunting swords "SYNTH_HUNTERS" and Kreuzhieb "SYNTH_SLASH") have no tests. They are locked behind profile unlockables, and the test helper can only start a run with skill tokens. Tests need to start runs with a chosen set of unlocks, a chosen number of dummies and an optional hostile setting. That way these variants can be checked the same way the default primary already is.

Right now the test class Game only offers Boot(). Each test class writes its own private Start helper, like the one in ArcaneImpulseTests, which calls SynthRun.Start with Tokens only. That path never touches RunSettings.ProfilePath, Enemies or Hostile. So a variant gated on "Skills.Synth.Klingenmeute" or "Skills.Synth.Kreuzhieb" can't be reached. I'll move the helper into Game as one shared entry point. It writes the unlock names to a per-process profile file in the temp folder, passes enemies, hostile and tokens through, and clears the log. A params-only overload defaults to no unlocks, one dummy and not hostile, so the existing tests barely change.

Writing a real profile file means the run goes through the host's normal unlock path instead of some test-only bypass. Related fixes come with this. HunterCooldown has to read the primary slot, not the secondary. The dummies also move closer, from a base of z = 8 to z = 4. The new tests should pin down the 130 % sword cut, the sword resting about five seconds before it is free again, retargeting after a kill, and Kreuzhieb's 170/170/260 pattern with Schwung capping at five.